Some local variable names in the SVR linear training command do not match what they hold. The values read from the label column are called "header" values. The directory part of the output path is called "model". The CSV reader's name uses an odd casing. These names make the step calculation and the model-copy logic harder to follow. They should be renamed to describe their contents, with no change in behaviour, as part of a naming cleanup across the training commands.

In ProcCmd_SVRTrainLinear, the training method reads the input CSV into a DSDataTable. It pulls the ExLabel column values into a variable named headervalues and takes 0.1 times the absolute spread between their max and min as step. Those values are the regression targets, not headers, so I'll rename the variable to targetvalues. I'll also rename cSVReader to csvReader to follow normal camelCase. Later, the output-copy block stores Path.GetDirectoryName(OutputFileName) in a variable called model, right next to copymodel, which really is a model text file name. That pairing invites mixing them up, so model becomes dir. I'm keeping the copy targets and the swallowed catch exactly as they are.

This is rename-only work, so the risk is leaving a stale reference or changing an expression by accident. Each renamed local is used only within its own block. The compiler will catch any use I miss, and the double.Parse calls, the 0.1 factor and the path concatenations stay as they are. The sibling training commands get the same cleanup, such as trainfilename becoming modelfile and _epsMax becoming epsMax, so the naming matches across them. No new test is needed beyond the existing behaviour. If anything, a test should confirm that step and the copied file locations come out the same before and after.